The two loops that fill colour entries name their per-entry pointer `array`. That is misleading, because each value is the address of one entry, not an array. One loop writes the index entries after the BITMAPINFO header and the other writes the RGBQUAD entries of the palette. I want the name to say what the value is, so readers of this pointer-heavy marshalling code are not misled, with no change in behaviour.

Both loops build a fresh IntPtr for each iteration. The first adds Marshal.SizeOf(typeof(BITMAPINFO)) plus count times the size of a short to m_bitmapInfoPtr, then hands it to Marshal.StructureToPtr with count. The second adds Marshal.SizeOf(palette) plus count times the size of RGBQUAD to gamePalPtr, then writes rgbquadt[count] there. In both cases the local is called `array`, yet it points at a single slot. Next to rgbquadt, which really is an array, that name reads as if the whole table were being copied. I'll rename it to `entryPtr` in both loops. I'm using the same name in both places on purpose, because the pattern is the same: base address, then header offset, then index times stride.

This is a local rename only. The offsets, strides, loop bounds and StructureToPtr calls stay as they are, so the memory layout does not change. Nothing outside these loops refers to the variable, so no other code needs to change. The first loop passes an int `count` while stepping by the size of a short. Whether that write width is right needs its own look, and I'm leaving it alone here. Existing palette and bitmap output should match exactly before and after.